In MonsterControl, the methods that compute the monster-to-role distance along the current road name the role's local position `forawrd`. The name is misspelled and also misleading, because the value is a position, not a direction. The debug method also calls the monster's position `monsterFor`. Please rename these so the distance code reads correctly, with no change in behaviour or in the debug output.

Both distance methods take the current road's transform from SceneBuilder. They convert the role's world position into that road's local space, do the same for the monster, and return the monster's local z minus the role's local z. Both methods return Mathf.Infinity before this point on some condition. The debug variant also logs both z values and writes them into TouchScreenInput.ttt. The maths is fine. The trouble is that `forawrd` reads like a typo of a forward direction vector, so anyone reading it may think a direction is being subtracted. That is wrong: it is the result of InverseTransformPoint on a position.

I'll rename it to `rolePos` in both methods and `monsterFor` to `monsterPos`. The names then match the "rolePos"/"MonPos" labels the Debug.Log string already uses. These are method-local variables, so nothing outside the two methods depends on them, and no other file needs to change. I'm leaving the string literals, the sign of the subtraction and the Infinity early returns exactly as they are, so callers see the same values. A test, if one is wanted, should pin down that the returned distance equals the monster's local z minus the role's local z in the road's space, and that the ttt text keeps its current format.